The arc builder's middle argument is called `center`, but it is a point on the arc between start and end, not the circle's centre. The doc comment already says so, yet the parameter name and the locals derived from it still say "center". Next to the computed `arcCenter`, that invites callers and reviewers to pass the real centre by mistake. Please make the naming in `BuildArc` match what the argument is, with no change in behaviour. While in the file, the SVG load error dialog passes a bare `0` for the message box type, which hides which dialog style is meant. Make that choice explicit too.

`BuildArc(Point start, Point center, Point end)` works out the circle through three points. It takes the cross product of (center − start) and (end − start) to pick the direction, and from that sign it sets "CCW" or "CW". It uses the circumcentre formula to get `arcCenter`. When start and end coincide, it takes the midpoint of start and `center` as the centre of a full circle. The summary comment explains that the middle point is halfway along the arc, as the DXF import supplies it from `ArcCalc.CPandEPValues`, and "not the circle's centre". The code is correct. The problem is the name. A parameter called `center` sits beside a local called `arcCenter` and a helper squared term `c2`, and the formula reads as though the centre were an input. Anyone adding a new caller could pass the true centre and get a wrong circle with no error.

The fix is a straight rename. `center` becomes `mid` throughout, and `c2` becomes `m2` so the squared-norm locals stay consistent with `s2` and `e2`. The summary comment and the inline comment about the cross product get "mid" in place of "center", so the prose and the code agree. I am not changing the arithmetic at all. Each occurrence is replaced one for one. That covers the degenerate branch's midpoint, the determinant `d`, both coordinates of the circumcentre, and the cross and scale terms. The results are therefore bit-identical. I considered renaming `arcCenter` instead, but it really is the centre, so it is the input that is misnamed.

Renaming a public static method's parameter is source-compatible for positional calls. It breaks any caller that uses a named argument `center:`. I still need to search the project for such call sites. The DXF import is the likely caller, and it probably passes positionally. Edge cases are untouched by the rename: the full-circle path when start equals end within `1e-9 * scale`, the collinear path that falls back to a line, and the CW/CCW choice on the sign of `cross`.

Separately, the catch around `LoadDocument` constructs `MessageBox.RYOMessageBox` with a literal `0` as the second argument. I will pass `MessageBox.RYOMessageBox.MessageBoxType.Generic` instead, which states the intended dialog kind. I expect `Generic` is the zero value, so behaviour should not change. I should confirm that against the enum before relying on it, because if it isn't, the dialog style would change. I will also rename the exception variable from `e1` to `e`, since there is no outer `e` to clash with there. `svgDoc` is still set to null and the dialog is still shown modally.

For tests, the point is to pin behaviour that must not move. One test builds a quarter arc from a start, a mid on the arc and an end, and asserts the centre, the direction and the sweep. Another repeats that with the points reversed to get "CW". Further tests cover collinear points yielding a line event, and start equal to end yielding a 360-degree CCW circle centred halfway between start and mid. The load-failure dialog is UI, so at most I would check by hand that a bad SVG path still shows the message.